The debug tour test only checks that the expected screenshot files exist by the end of the run. It does not check what was actually on screen when each one was taken. A shot of the main menu, the paused lobby, or one of the host settings tabs could capture the wrong screen, or a half-open one, and the test would still pass. The test should confirm that each screenshot was taken with the intended screen or page open. It should also confirm that a second trip into the game does not retake anything: no new files, and no existing files rewritten.

Right now the test starts the host, runs 30 seconds, asserts the game is loaded, runs another 50, and then compares the file names in the Tour folder with the expected list. There are three fixed shots, plus one menu shot and one game shot for each of the five settings tabs. It then exits to the menu, runs 40 seconds, and asserts there are still 13 files. A count like that cannot tell whether a file was rewritten in place. Nothing ties a file to the UI state at the moment it was written, so a tour that opens the wrong tab, or shoots before a page is active, goes unnoticed.

To catch that, I need to watch the folder as it fills. I'll step the host one frame at a time with Host.FrameSeconds for 80 * 30 frames, which matches the old 80 seconds if there are 30 frames per second. Whenever a file name appears that I haven't recorded yet, I note the active MenuScreen objects and any active Transform whose name begins with "Page ". Those names, joined with commas, become the state recorded for that shot. The expected values are "Home" for the main menu, nothing for the world shot, "Menu" for the paused lobby, and "BiggerLobbies Host settings, Page X" for each tab. Tab names change to capitalised to match the page names, and are lowercased to form the file names. I compare (name, state) pairs sorted by name. I'm choosing to observe live objects rather than add instrumentation to the tour, so the test stays in the test.

There is a timing edge case. A file can appear on the frame after the shot, and by then the tour may already have moved on, for example to the pause menu after the world shot, or into the tabs after the pause shot. That would record the next screen's state. So the tour coroutine needs a short Wait(0.5f) after "game-0-world" and after "game-0-pause-lobby", so the screen stays put while the test looks. The tab shots probably already have some settle time inside Tabs, but I should check that if their states come out wrong. Files that show up several frames late are still fine as long as the UI hasn't changed yet. The folder may not exist at first, so the loop skips frames until it does.

For the once-per-launch check, I'll record each file's last-write time before calling ExitToMenu, run 60 seconds instead of 40 so the game reload has more time, and then assert the times are identical. That catches rewrites as well as new files. The PNG header check for 1920 by 1080 stays the same.

The test should pin down the exact file set, the UI state for each shot, the image size, and that nothing is written on the second entry. I'll need the UI.MainMenu namespace for MenuScreen, in both IL2CPP and mono forms, and System.Collections.Generic for the dictionary.